The method for removing a switch from the track layout is spelled OdbratVyhybku, while its sibling for tracks is OdebratKolej. Callers have to remember the odd spelling, and the comment describing both removals repeats it. I want the method to be called OdebratVyhybku, matching OdebratKolej. I also want the terse local name in the routine that computes routes for each direction replaced with a descriptive one. This fits a wider naming cleanup of the simulation core, such as the misspelled departure-track property on trains. Behaviour must not change.

Today the class exposes two removal methods that belong together: OdebratKolej and OdbratVyhybku. The comment next to the edge insertion says each track adds two edges, and that these two methods remove the same pair together. The second name is missing an "e", so the public surface is inconsistent and awkward to find by name. Further down, in the loop that runs after occupancy and reservations are cleared and finds a route for every direction with nc.NajitCestu, the found route lives in a local called cx. That loop sets VzdalenostPremisteni and PrumernaRychlost on it, reads DobaPremisteni, PrvniKolej, PosledniKolej and PosledniSmer, and later checks Koleje for k1. The name cx tells a reader nothing. Elsewhere in the namespace the routes are already called cesta.

I will rename the method outright rather than add a correctly spelled wrapper and keep the old one. A forwarding alias would keep the typo alive and leave two names for one operation. The rename is a compile-time break, so every caller of OdbratVyhybku has to move to OdebratVyhybku in the same step. I still need to search the project for those calls, and for any place that might refer to the method by a string. The comment that names both removal methods gets the corrected spelling too.

The local rename is purely internal. Every use of cx in that loop becomes cesta, including the Koleje membership check near the end. I have to be sure no other variable called cesta is already in scope in that method, or the rename would clash or shadow something. The loop's logic, the order of assignments, and the calls into the route search stay as they are. This is a naming change only, and I am not touching how the direction data is filled in.

Since nothing should behave differently, the useful check is that the project builds with no remaining reference to the old method name. Existing behaviour should also hold. A test that adds a switch and then removes it through OdebratVyhybku should show both of its edges gone from the graph, the same way as for OdebratKolej. The per-direction travel times computed by the routine should come out unchanged.